Several test fixtures each carry their own copy of the same scene-building helpers. The builder for a usable object at a position (its sprite, a trigger child on the Usable layer, the Interactable, outline and button prompt) exists in both the story and story-world tests. The recap window's row setup is repeated in the village and scene-flow tests. The copies have already drifted: one lets the Interactable type be chosen, and another also attaches quest indicators. There should be one shared version of each, so that a fix or change reaches every test.

Today StoryWorldTests has a private Usable<T> that roots or parents a GameObject and deactivates it. It places it at x, adds a SpriteRenderer and the component T. It then builds an "Interactable" child with a trigger BoxCollider2D on the Usable layer, a button prompt and an outline (each with a Light2D) and a QuestIndicatorUI under "Indicators". Last it runs the setup callback, reactivates the object and steps three frames. StoryTests has nearly the same helper, but it lets the caller choose the Interactable subtype and adds no indicators. The two copies differ only there, and that difference is why a shared version is needed rather than a straight move of either one.

I plan to put a single Usable<T> on the shared Scenes builder class. It takes the optional interactable type from the StoryTests version and adds an indicators flag, off by default, so the StoryTests callers, through Character, WorldMinigame and the doorways, keep their current shape. In StoryWorldTests I keep a thin local Usable<T> that forwards with indicators on and no interactable type. That way Hole and the other existing call sites stay untouched. The alternative is to rewrite every call to pass the flag, which is noisier and adds nothing. RecapRows gets the same treatment. It moves onto Scenes and the village and scene-flow fixtures call Scenes.RecapRows. That file then needs UnityEngine.UI for Button and ScrollRect, and QuestIndicatorUI should be named by its full namespace there.

One edge case needs care. Indicators must still be set before setup runs and before the object wakes, because the Hole setup and the quest code may read OtherIndicators on Awake. The existing story and story-world tests should keep passing as they are. A cheap check would be that an object built with indicators has OtherIndicators set, and one built without has it left null.